When a SEPA direct-debit or transfer run is processed under Mono, the advice PDFs found in the message's output folder (and in its ERROR_ folder) come back with a path whose last separator is a forward slash rather than the backslash the rest of the handling uses. Wherever those paths are used afterwards, for example when the advices are attached, they then fail to line up. The advice file paths should have the same folder-backslash-name form on Mono as on Windows, for both Lastschrift and Ueberweisung, in the normal and error folders alike.

Right now each of the four places that gathers advice files calls IO.Directory.GetFiles directly on a path built as Ausgabepfad plus "Lastschrift\" or "Ueberweisung\" (optionally with "ERROR_") plus GrpHdr.MsgId, filtered on "*.pdf". The resulting myDateien array is what the advices are attached from. The folder string itself is built entirely with backslashes, and the log entry that goes into lstCreatedFiles is also written that way.

The trouble comes from how Mono's GetFiles builds its results. It joins the folder I pass and each file name with "/", so an entry comes back as the backslashed folder, then a forward slash, then the name. Anything downstream that expects the folder, a backslash and the file name, such as splitting off the name, comparing paths or building an attachment, probably misbehaves or at least produces mixed separators. On Windows the join already uses a backslash, so the problem only shows on Mono.

The fix I want is to normalise the returned entries at the point where they are gathered, not in each consumer. Since all four sites do the same thing, I am adding one small private helper to the module. It takes the folder, runs GetFiles with the "*.pdf" filter and rebuilds every entry as the folder string, a backslash and IO.Path.GetFileName of the entry. I am not blindly replacing every "/" with "\" in the results. Rebuilding from the folder string the caller passed guarantees the prefix matches exactly what the caller built, and GetFileName on the Mono result splits at the "/" that Mono inserted, so it yields just the name. On Windows the rebuilt string is the same as what GetFiles already returned, so behaviour there does not change. The four call sites then switch to the helper, and nothing else at those sites changes: the Exists checks and the lstCreatedFiles entries stay as they are.

A few edge cases apply. An existing folder with no PDFs still yields an empty array, because Select over an empty result is empty. The folder strings passed in carry no trailing separator, so appending a backslash does not double it. The helper uses Select and ToArray, so I need to make sure LINQ is available to the module, which it probably already is through the project imports. That still needs a look. Case-sensitivity of the "*.pdf" pattern on Mono is unchanged by this, because the filter itself stays the same.

A test should put a few PDFs and a non-PDF file into a message folder and an ERROR_ folder. Under Mono, every returned entry should then start with exactly the passed folder followed by a backslash and end in the bare file name, the non-PDF should be excluded, and an empty folder should give an empty array. The same test on Windows should give results identical to plain GetFiles.